Comments in the ledger balance code carry an internal reference tag, "DEC15-021", that no longer means anything to readers. Remove these tags so the comments simply describe what the code does. Other files have the same tag and need the same cleanup. Behaviour must not change.

The method that returns the net outstanding balance at the end of a given date has a summary comment starting with "DEC15-021 :". An inline comment, above the line that adds applications up to the date, starts the same way. That inline line sums AppliedDetails whose SourceTransDate.GetValueOrDefault() is less than or equal to atDate. The tag points to something outside the code and tells a maintainer nothing. The rest of each comment already says what the code does, so I only strip the prefix and keep the wording.

This touches comments only. TotalTransAmount minus TotalPayAmount, the date filter and the AppliedDetailCollection built afterwards stay as they are, so no new test is needed. Existing balance tests should still pass. The same tag probably shows up in other files, and I mean to search the project for it and clean those comments up the same way.